Several core model types, including the document and the font-settings class that task, milestone and timeline settings use, still carry the old "Brabetro" name prefix. The rest of the product has moved to a different naming, so the old prefix now looks inconsistent and confuses anyone reading or extending the code. These types and their uses across the settings, document and default-style code should follow the current naming. Behaviour must not change: defaults, copying of per-task font settings from the defaults, and style application should work exactly as they do now.

TaskSettings holds five font-settings fields: title, start date, end date, duration and percentage complete. All of them are typed as BrabetroFontSettings, start as fresh instances, and are copied through BrabetroFontSettings' copy constructor when a TaskSettings is built from a DefaultTaskSettings or when style changes are applied. DefaultTaskSettings adds its own date and duration font settings, hides StartDateFontSettings and EndDateFontSettings with `new` properties that throw "Use DateFontSettings member", and overrides the virtual DurationFontSettings. The code works. The only issue is the type name, which no longer matches the naming the project uses.

The fix is a straight rename to OtlFontSettings everywhere the type appears. That covers the field declarations, the copy-constructor calls, the public property types and the hiding and overriding members in DefaultTaskSettings. The companion types are renamed in the same pass: BrabetroDocument becomes OtlDocument, BrabetroDocumentMap becomes OtlDocumentMap, and BrabetroUserSettings becomes OtlUserSettings. A type alias or a thin subclass kept under the old name would avoid touching call sites. But that leaves two names for one concept and makes the inconsistency permanent. Since these types live inside the project, I would rather change every reference at once.

The signatures have to stay in step. DefaultTaskSettings.DurationFontSettings overrides the virtual base property, so its type must match exactly. The `new` StartDateFontSettings and EndDateFontSettings should also use the new type, so the hiding members still line up with the base ones. The copy constructor taking a font-settings instance has to carry over under the new name, because the TaskSettings constructor and the style-change method rely on it to give each task its own copies rather than shared references. BrabetroDateFormat is also used in DefaultTaskSettings. I am not renaming it in this pass, so that reference stays as it is.

Other files need the same treatment. TimelineSettings types its timeband, today-marker, start-year and end-year fonts this way. The default-style builder creates font settings with object initializers and calls the document's static helpers CreateDefaultDurationFontSettings and CreateDefaultPercentageFontSettings, plus the user-settings helpers for working days. The document's UpdateXxxFontSettingsBIU methods take the font type as a parameter. Milestone settings, the renderer and UI code probably reference these types too, so I need a project-wide search for the old names rather than trusting the compiler alone. Reflection, XAML or string-based references to the type names would compile fine and only break at runtime.

Persistence is the part I am least sure of. These classes are marked [Serializable], and DefaultTaskSettings uses IgnoreDataMember, so a data-contract or similar serializer is probably involved. If saved documents embed type names, renaming the classes could stop existing files from loading. How documents are serialized still needs a look. If type names are written out, I may need to pin the contract names to the old values or add a binder mapping old names to new ones.

Tests should confirm that a TaskSettings built from a DefaultTaskSettings gets font-settings objects equal in content to the source's but not the same instances. Applying style changes with TaskDateFontSettings set should copy DateFontSettings into both the start and end date fonts. Reading StartDateFontSettings or EndDateFontSettings on a DefaultTaskSettings should still throw. A round trip of a document saved before the rename should load with its fonts intact.